Two small problems in the SDK wrapper. First, connecting to an NVR with a port that is not a number throws FormatException, but it throws only after the address, login ID and password have been copied into unmanaged memory, and those buffers are never freed. A bad port should fail cleanly without leaking anything. Second, video and image export build their option XML with the folder path pasted in as-is. A path containing '&' or '<' produces malformed XML, so the export breaks. Any valid Windows path should export correctly.

In Connect I allocate three unmanaged wide strings with Marshal.StringToHGlobalUni: the address, the login ID and the password. Then I switch on sdkKind. In the NVR branch the port is parsed with int.Parse inline, as the argument to Command. If the port text is not numeric, the exception leaves the method before the FreeHGlobal calls after the switch. The existing comment is accurate that no native call happens. It leaves out that three HGlobal blocks are already allocated and now leak. An out-of-range number fails the same way, with OverflowException instead.

The smallest fix is to parse before anything is allocated. I compute the NVR port as an IntPtr at the top of the method, and use IntPtr.Zero for the other kinds, where it is never used. The NVR case then passes that value to Command. I considered wrapping the body in try/finally. That would also cover a throw from Command itself, but it reshapes the whole method, and the only throwing step I know of is the parse. Hoisting it keeps the promise "throws before any buffer is allocated or native call made" literally true. RHINO and NRS still take the port as a wide string and are not parsed, so a bad port there behaves as before. I update both comments so they describe the new order.

The export option strings are built by concatenation. The path goes into the Path element through string.Format unchanged, and a comment even admits that '<' and '&' are not escaped. Folder names with '&' are common, so this is a plain correctness bug. I pass the path through System.Security.SecurityElement.Escape in both the video export and the image export builders. It escapes '<', '>', '&', quote and apostrophe. A path with an apostrophe becomes &apos;, which I expect the SDK's XML reader to decode, though that probably deserves a quick check. For a null path, Escape returns null and string.Format writes an empty element, which matches today's result. The times, MaxSize, Timeout and ImageFormat values are generated from dates, constants and enum names, so they need no escaping.

Nothing else in this file has to change for these two fixes. The accompanying changes elsewhere cover other issues: lock scope and BeginInvoke in the stream pages, and export button state.

For tests, an NVR Connect with port "abc" should throw FormatException, and no native Connect should be issued. The leak itself is hard to assert, so the ordering is the part to check. Exporting to a path like "C:\A&B" should produce option XML that parses, with the Path element's text reading back exactly as the original path, for both video and image export.